When text is wrapped into lines and the first word is wider than the available line width, the output begins with an empty line and the word drops to the second line. This wastes space and misaligns the text. An over-wide word should go on the current line rather than leaving a blank line above it.

The wrapping loop starts by adding an empty string to lines. For each word it measures the word's width and the current line's width, both scaled by scale. When their sum exceeds lineWidth it increments lineCount and adds a new empty line. If the very first word is wider than lineWidth on its own, that test already fires against the empty line 0. So line 0 stays blank, and the existing comment admits as much. The same thing would not happen to any line that has just been started, since in that case the line is never empty when the word arrives.

The fix is to break only when the current line already holds something. I'll add a check that lines[lineCount] is not "" to the overflow condition. An over-wide word then lands on whatever line is current and simply overflows, which is better than a blank line with the same overflow below it. This is simpler than splitting the word, and it keeps the rest of the logic untouched. I'll also update the comment. A test should check that a single too-wide first word yields one line holding that word. It should also check that normal wrapping still breaks before a word that doesn't fit on a non-empty line.